Several tests drive a server-ordered map change by hand, copying the same transfer-shoes-then-change-map exchange with only the map id varying. This is noisy and easy to get wrong. I want one shared way to do it, so each test states only the target map and position.

Each copy does the same four steps. It records the current length of GameSession.Server.Log. It pushes gs2c_pre_transfer_shoes with the map id, Server(100) for x, Server(100) for y and z 0. It waits via GameSession.Sent for the client's c2gs_transfer_shoes after that mark. Then it pushes gs2c_change_map with the same map id and line_id 1. Only the map id differs.

I'll put a static helper next to Push and AddMonster that takes the map id plus x and z. It should take the log mark itself, so callers stop juggling a `from` local. I need to check that no later code in each test still depends on that variable. The protocol's "y" field carries the hero's z, so the helper maps z onto it.

I deliberately leave the final wait to the caller. One test waits for the UIStrong "Do tasks" text. Others wait for the map name or for bIsChangeScene to clear, and one targets map 1099, which has no table row. While here, I'll close UIStrong through the shorter CloseUI<UIStrong>() call the tests use rather than UIManager.instance directly. I still need to confirm it behaves the same.

The existing tests stay the check. Since the message sequence is identical, they should pass unchanged.